Two menu tests build parts of the UI by hand instead of using what the game itself creates. The Google Play cloud-button test creates a throwaway GPButton object with its own GPOBehavior and UIButton. The options tests load prefab parts and wire the settings tab, about and privacy buttons in code. Because of this, they check scaffolding instead of the real screens. They should open the real popup and settings menu through the booted menu, as a player would.

At present, CloudButtonOfTheGooglePlayPopupReportsThatCloudSaveIsUnsupported boots to the menu and then creates a "GPButton" GameObject. It attaches a GPOBehavior and assigns a fresh UIButton to _gpClick, advances one frame, and presses that button. OpenMenuSettings goes through a PrefabPart helper. It loads Settings.prefab, finds SettingsButton, AboutButton and PrivacyButton, touches their components, and sets OptionItem.ObjectToShow to the SettingsTab prefab, all before booting. This hand wiring means a missing inspector link in the menu would never be caught. I want the tests to rely on the menu as it loads.

For the Google Play test, I drop the fake object. I let the menu settle with RunSeconds(0.1f), take the Kontagent event count, then Press("GPO") and Press("CButton") as the test already does for the popup's cloud button. I am assuming "GPO" is the name of the real button in the menu; I still need to check that. OpenMenuSettings then only boots, presses "OptionsButton" and finds Options. With no callers left, PrefabPart can be deleted. The existing assertions on Kontagent events and the options values stay as they are. They now confirm that the real menu reaches the cloud-unsupported report and the settings tab, which is the point of the change.